The database settings form still looks for, moves and deletes a lock file called CalbenoDB3.$$$. The rest of the program now keeps its data under the ZootDB3 name and expects the lock to be ZootDB3.$$$. Because of this mismatch, changing the data folder or clearing the database does not see the real lock. The form can then miss another PC's claim on the data, or fail to move or clean up the lock. The warning dialog also shows users the old file name. The form should work with ZootDB3.$$$ throughout, and its messages should name that file.

The form uses the hidden lock file in two places. When the data folder changes, it calls Dir on DATADRIVE with FileAttribute.Hidden to see whether the new folder already holds a lock. If it does, the old folder's copy in DummyFolder is unhidden and killed, and HAYAIMONOGATI becomes False. If it does not, the lock is unhidden, copied without overwrite to the new folder, hidden there again, and removed from the old folder. The delete routine looks for the lock in the same way, clears its attributes and reads two lines: the PC name and the start time. It then keeps the lock if both match Hostname and KidoTime. If only the host matches, it deletes the lock as the trace of an abnormal exit and says so in a message box. Otherwise it hides the lock again and tells the user that another PC holds management rights.

Every one of these calls spells the file as CalbenoDB3.$$$. The rest of the program has moved to the ZootDB3 name: the test helpers put the settings in $HOME/ZootDB3 and expect the lock at ZootDB3.$$$ in that folder. So this form now checks for a file that the running program probably no longer writes. The folder-change branch would treat every new folder as lock-free. The delete routine would never find a lock to read, so its ownership check would not run at all. The fix is to use ZootDB3.$$$ in every path and in the warning text that users read. The Japanese comments that name the file should follow too, so they do not mislead.

The name repeats a dozen or more times, so one shared constant would be tidier. I still need to check how the other parts of the program that write or check the lock spell it. If they also use literals, switching only this form to a constant would leave the program half in one style. The narrow step is to replace the literal in place and leave any move to a single shared name for a pass over all users at once. The logic around the lock does not change: same branches, same attribute handling, same two-line format, same no-overwrite copy.

One effect is worth stating. A lock left behind under the old name by an earlier install is no longer recognised by this form. Whether such files need cleaning up elsewhere is a separate question, and I note it for review rather than deciding it here.

Beyond this file, I need to confirm that the code that creates the lock at start-up uses ZootDB3.$$$ and writes the same two lines. That is probably the menu load. I also need to make sure no other form still refers to CalbenoDB3. A text search over the project for the old name should come back empty once everything agrees.

Tests should start from a fresh home, as the menu helper does, and place a hidden ZootDB3.$$$ in the data folder. For the delete routine, three cases matter. A lock with this host name and a different start time is removed, and the warning names ZootDB3.$$$. A lock with this host and the matching start time stays and stays hidden. A lock with another host name stays hidden, and the routine stops with the management-rights message. For the folder change, a test should check that the lock ends up hidden in the new folder and gone from the old one. When the new folder already holds a lock, only the old one is deleted.